The Windows printer updater no longer compiles against the managed printer creator. It calls CreateManagedPrinter with a `mode:` named argument, but that method now takes `installType` and has no such parameter. The call must build again and still request an update install. The file also carries unused using directives that should go.

In WindowsPrinterUpdater, the update path passes the VPSX IPP URL and the local printer name to `_managedPrinterCreator.CreateManagedPrinter`, along with `mode: "update"` and the cancellation token. The creator's interface declares its parameter as `string installType = "new"`, and it now names the token `cancellationToken` where it used to be `_cancellationToken`. A named argument `mode` matches nothing, so the call site breaks. I'm renaming the argument to `installType: "update"`. A positional argument would also compile, but it would have to skip past `pullSvcPort`, and the named form keeps the intent clear. The `cancellationToken:` name now matches the interface as well.

The same cleanup takes out `TALMEVIO.Common` and `TALMEVIO.Common.ErrorLogging`, which this file probably no longer uses. I need to confirm the build still succeeds without them. Any other caller that still passes `mode:` or `_cancellationToken:` needs a look. A test should check that an update passes `"update"` as the install type and not the `"new"` default, and that on success the resulting printer goes to `AddOrUpdateAsync`.